The gallery control's code is hard to read. Values pulled from each frame's "file" resource, and a few other locals, have names like `q`, `q2` and `nv` that say nothing about what they hold. The properties region header is misspelled. The comment on the tap handler says selected items are compared by reference, which may not match how `CardFileInfo` equality actually works. I'd like the names and comments to describe what the code really does, with no change in behaviour, so the selection and tap logic can be followed and changed safely.

The control keeps a `CardFileInfo` in each `FrameOnOff`'s `Resources` under the key "file" and reads it back in several places. These are the frame lookup by file name, the preselection path that sets `SelectedImage`, the pass that resets `OffColor` and bolds labels for names in `CardFileInfo.SpecialFileNameBases`, the single-tap handler and the double-tap handler. Every one of them uses `out var q`, and three then cast into `q2`. The reader has to work out each time what `q` is. The same letter also names the list returned by `FileUtils.GetResFilesInFolder`, a different kind of thing. It is unclear why these names were picked. They carry no meaning, so I'm replacing them.

The plan is a rename only. The resource value becomes `file`, since that is the key it sits under. The cast result in the tap handlers becomes `item`, because it is the gallery item being selected. The extension-less name checked against the special list becomes `nameBase`, which matches the wording of `SpecialFileNameBases`. The folder listing becomes `resFiles`. Where the cast value is used only once, as in the preselection branch that assigns `SelectedImage`, I'll inline `file as CardFileInfo` and drop the extra local. The region header "ataliast properites" becomes "properties".

I thought about pulling the repeated TryGetValue-and-cast into a helper. That would remove the duplication, but it adds a new member and widens what needs review. For now I'd rather keep this to names and comments, so each site can be checked line against line for the same behaviour.

The tap-handler comment needs care. It says tapping the selected item again compares by reference. Whether `SelectedImage == item` is a reference check depends on whether `CardFileInfo` overloads `==` or overrides `Equals`. I need to look at that type before I rewrite the comment. My expectation is that it compares by path, probably because preselection and the lookup both work from file names, not object identity. If so, the comment should say "compared by path". If there is no overload, the old wording was right and I leave it. Either way, this step changes no code, only the explanation.

For edge cases I'm keeping everything as it is. The lookup, the label pass and the preselection path still assume each frame holds a non-null `CardFileInfo`. A frame without one would throw, or hand a null to `SelectedImage`, just as it does now. The `AllowUnselect` branch, the `EnableSelecting` guards and the early return before the double-tap logic keep their order and conditions. Double tap still selects the item first and then calls `OnItemDoubleClicked(this, item)`. The `~` prefix for resource files is described in a comment and isn't touched. No other file needs to change, since all the renamed names are locals and the region label is cosmetic.

Tests should lock in the current behaviour so the rename can be shown to be neutral. Tapping an unselected frame sets `SelectedImage`. Tapping it again clears the selection only when `AllowUnselect` is true. A double tap on an unselected item selects it before the event fires, with that same item. A file whose base name is in `SpecialFileNameBases` gets a bold label and others don't. If `CardFileInfo` does compare by path, one more test should tap a frame holding a different but equal-path instance and expect it to count as already selected, matching the new comment.